The bar-writing code in the digit-based barcode symbologies is hard to read. Parameters and locals have meaningless single-letter names (`g`, `h`, `i`, `j`, `num`), so you cannot tell which argument is the bar array, which is the write position, which is the pattern, and which flag marks the final pattern. The PDF417 / CC-C codeword matrix helper class also has an opaque name. Rename these so the encoding path reads clearly, without changing any generated bar sequence, so the code can be reviewed and maintained with confidence.

In this symbology, `translate` allocates a `BarElement` array sized by `GetModuleCount`, which is start plus stop pattern lengths plus `ModulesPerDigit` per input digit. It then writes the start pattern, one `DigitPatterns` entry per codeword (offset by 0x30), and finally the stop pattern. `WritePattern` sets each element's type to 0 and its module width from the pattern. It sets the interval flag true except on the last element of a pattern flagged as last, and returns the next write index. None of that is visible from names like `g`, `h`, `i`, `j` and `num`.

I rename only: `digits` in `GetModuleCount`; `bars`, `start`, `pattern`, `isLast` and a running `pos` in `WritePattern`; and `bars` and `pos` in `translate`. I considered folding `WritePattern` into a shared base class, since the interleaved symbology has a near-identical copy. But its body differs: it alternates types 0/1 and always clears the interval flag. Merging would mean adding a parameter and changing behaviour risk. So I apply the same renaming there and keep the two separate. The digit-range check in `translate` reads oddly and deserves its own look. Here I leave the logic untouched so this stays a pure naming pass.

Alongside this, the internal class `cf` gets a descriptive name for its role as the PDF417/CC-C codeword matrix generator. Its callers in the PDF417 encoder and the CC-C composite code must be updated, and I need to search for any other references. Because behaviour must not move, a test should encode a few fixed digit strings and compare the full bar sequence against the current output. It should check element count, each module width, each type, and that only the final stop-pattern element has its interval flag cleared. The same comparison applies to the interleaved symbology with odd-length input, and to PDF417/CC-C codeword matrices.